Exploration flowers (the resource flowers placed at the scene's root) should fade in one kind after another while the player can see them. That breaks when a kind first appears partway through a level, for example because its part of the level is switched on later. Flowers of the late kind never come up, and the kinds already cycling can stop too. Separately, exploration flowers should stay down once tower defence has started, including in endless mode. Every kind in view should come up, whenever it first shows, and tests should cover both behaviours.

ResourceManager's SpawnExplorationResources walks _allExplorationSpawners with a live enumerator and asks for a fresh one after each full round. A flower of a new kind probably adds a key to that dictionary when it is enabled. If that happens while the enumerator is in use, the next MoveNext throws. The coroutine then dies, and from that point no kind fades in. The per-type loop around line 490 iterates the same dictionary and has the same exposure. I will iterate a copy of the dictionary in both places and take a new copy at the start of each round. A kind that registers mid-round then simply joins on the next round. A key snapshot or a pending-registrations queue would also work, but copying is the smallest change that keeps the round-robin order intact.

The exploration coroutine currently starts only when _tdSpawnCoroutine is null. That does not reliably mean tower defence has not started, since the TD coroutine may not exist yet at startup. I will check enemyLevel directly: exploration starts when there is no enemy level or its isTowerDefenseStarted is false.

For the tests, I will pull the fade-in flower setup in ResourceHudTests into an internal static helper. It takes the resource type, an x position, a parent and whether the flower spawns at start, so the endless tests can reuse it. Passing a null parent puts the flower at the scene root, which makes it an exploration flower. The new test plays a level with a ResourceManager, a mana flower and an inactive chip flower, and checks that mana is up. It then switches chip on, runs 120 frames, and asserts that both triggers are enabled. That pins down both that the late kind joins and that the existing kind survives. In the endless scene, I will add a mana exploration flower and assert that its trigger stays disabled once the game is in tower defence.